Dimension labels on left-turning stairs are drawn wrong. The drawing classes mirror the whole view horizontally for a left-turning run, but the dimension-label code decides whether to un-mirror its text by checking a different run direction. On a left-turning flight the label text can come out reversed. After the label is drawn, the mirror may also not be rebuilt, so later drawing lands unmirrored. All code should use one shared notion of "left-turning" so that labels read left to right and the rest of the drawing stays mirrored, on screen and in print.

In this file the dimension-label code draws text into a Graphics that the caller may already have mirrored. There are three places. Two are the horizontal label branches, which translate to the midpoint of m_StartPt..m_EndPt; the second then sits above or below the line depending on whether m_StartPt.Y is greater than m_OdstepOdKrawKonrolki + 10. The third is the vertical label, which flips before RotateTransform(-90f). Each place calls ScaleTransform(-1, 1) so the text reads normally. After each label it calls ResetTransform and then rebuilds the mirror with TranslateTransform(c.Width, 0) and ScaleTransform(-1, 1). Every one of these decisions tests kierBiegu against enKierunekBiegu.wDol.

That test is the bug. The comments say the local flip and the rebuilt mirror must match how the caller set up its flip. The callers mirror for a left-turning run, not for a "downward" one. When the two disagree, a left-turning drawing gets reversed text. Worse, the reset leaves everything after the label unmirrored. The callers themselves are inconsistent too, testing Lewy in some places and PrawaNaLewa in others. So I am settling on enKierunekBiegu.Lewoskretne everywhere, in this file and in the Schody drawing classes.

I could pass a "mirrored" flag down from the caller instead, or drop the reset and use Save/Restore. Either would be a larger restructuring. Keeping the existing enum test and pointing it at the same member the callers use is the smallest change that restores agreement. One thing still needs a look: the rebuild here uses c.Width, while the callers translate by clientRectWidth, RCwidth or frame_width. If those ever differ, the rebuilt mirror would be offset even with the right condition.

Other files need related alignment. The print-scale checks move to enTrybSkaliWydruku.Skala, and a couple of enTrybRysowania.Normal tests become Preview. A test should draw a left-turning flight and check three things: the horizontal labels in both the above and below branches read correctly, the vertical label reads correctly, and a shape drawn after the labels is still mirrored. Right-turning output should not change.